In V2 sensor tip storage, deleting a category also deletes the tips of any other category whose name begins with it. Deleting "Temp" also wipes "Temperature" tips, and deleting "Pump" wipes "Pump Station" tips. Deleting a category should remove only that category's own tip files.

Right now the V2 branch calls Directory.GetFiles on _startpath with the pattern category + "*" + _tipextension, then deletes every match. V2 tip files are named by the category, a space and a parameter. Because the wildcard is not anchored, any category whose name is a prefix of another ("Temp" against "Temperature") sweeps up the other category's files. The existing comment even admits this. Adding a space to the pattern fixes the plain-prefix case. It does not fix categories that themselves contain a space, such as "Pump" and "Pump Station": a "Pump Station X" file still matches "Pump *".

For that case I fetch the known categories from _v2tips.GetCategories(). I skip any file whose name starts with a longer category name followed by a space, compared case-insensitively. That should be safe, since the filesystem match is probably case-insensitive too. If GetCategories returns null, I just delete the pattern matches. The V1 branch stays as it is. A test should cover three things: deleting "Temp" leaves "Temperature" tips, deleting "Pump" leaves "Pump Station" tips, and deleting a category still removes all of its own tips.